In the kneeboard rendering and folder-discovery code, some locals have meaningless numbered names such as `tag2` and `p2`. A reader cannot tell what they hold without tracing them back. Give them names that say what they are (the ellipsized badge text and the normalized full path). This makes the code easier to follow and review. Behaviour must not change.

The badge-drawing branch runs when an entry is `Tagged`. There the local `tag2` holds the upper-cased tag ellipsized to `TagW - 12f`, and that value is drawn 2 px above the baseline. In the folder-scanning helper, `p2` holds `Path.GetFullPath` of the trimmed input. That value is checked with `Directory.Exists` and compared case-insensitively against `found` before being added. The "2" suffix only tells the reader the value derives from `tag` or `p`, not what it is. I'll rename them to `badgeText` and `fullPath`, which match what the nearby comments already describe. The same cleanup is going on elsewhere for locals like `num`, `flag` and `names2`.

This is a pure rename. I leave the expressions, the ellipsis width, the `ry - 2f` offset, the `OrdinalIgnoreCase` comparison and the empty catch as they are. The new names are both method-local. Before building, I should still check that neither one clashes with another local or parameter in the enclosing scopes. No new test is needed. Existing kneeboard rendering and folder-discovery checks should pass unchanged, and a clean build is the main thing to confirm.